The diagnostic test for the ShelfDor tools, which logs in as a SellDor profile and reports the findings, is unreliable. It depends on the order tests run in. Other tests save point-of-sale security rows for company 1, and when they run first, karim's POS may no longer take orders, so the diagnostic sees a different state. Separately, every test class keeps its own copy of the helpers that answer dialogs and message boxes. Those copies race with the shared message-box closer. I want the diagnostic test to pass whatever runs before it, and I want dialog answering to behave the same way in every test class.

Right now each test class carries private AnswerDialog, AnswerMessage and AllControls helpers. This class, InitializationTests and SetupTests each have one, and the SetupTests copy also reads Mono's msgbox_text field. AnswerMessage gets ahead of TestDatabase's message closer only by timing. It calls Application.DoEvents and then starts a 1 ms timer, in the hope that the closer's overdue tick runs first and this timer fires as soon as the box shows. The closer has no idea a box is expected. It can close that box before the test's answer arrives, and the outcome then depends on interval ordering.

TestDatabase now provides public AnswerDialog, AnswerMessage and AllControls. It records the captions it is waiting for, with Nothing standing for a message box, and CloseMessageBoxes leaves boxes alone while one is awaited. Because of that, the private copies here are dead weight and can go, and the timing explanation in their comments no longer applies. I keep the Query helper. The calls to AnswerDialog and AnswerMessage elsewhere in this file should resolve to the module members without edits, since they have the same names and compatible signatures, but I still need to check that each call site compiles against the new optional Shown parameter. I could have kept the local copies and only lengthened the closer's interval, but that still depends on races. An explicit awaited list removes the race.

For the diagnostic test, the trouble is data left behind by other tests. The test should not trust the database state it inherits, so it first deletes swm_SecSOPos rows where fk_cmp_seq = 1. That leaves company 1 with no point-of-sale security, and karim's POS may take orders. The deletion affects only company 1, so tests that need those rows have to create their own. A test should pin down that the diagnostic reports the same findings whether or not a security-saving test ran before it.